When the player pays for a coop upgrade with their last planklets, the inventory drops to zero planklets, but the held planklet model stays in the player's hand. The hand should reflect the inventory and be empty once the held stack is spent on the upgrade.

In UI_OobCoopUpgrade, confirming calls recipe.ConsumeFromContainer on the player inventory, then runs the listeners and closes. Consuming takes the items out of the container, but nothing then tells the hand to update. The visual in Player.instance.hand is probably only rebuilt when the selected hotbar slot changes or through a similar path. So after paying, the selected slot can be empty while the old planklet object is still parented to the hand. The nearby test already checks a similar case, where the hand empties after the held stack is used up, so the coop upgrade path seems to be the one that was missed.

I'll call InventoryManager.RefreshHeldItem with SelectedHotbarItem() right after consuming. That keeps the fix local to where the payment happens, without changing the consume routine itself, which probably serves other containers where no hand is involved. The refresh runs before the listeners, so they see a consistent state. The test places an Oobcoop1, unlocks the upgrade recipe, gives exactly 4 planklets (held, one child in hand), opens the upgrade, confirms, cancels, and asserts both zero planklets and zero hand children.